The checkpoint code is hard to read. In `SetCheckPoints` the day number shown to the player sits in a variable called `temp`. In `SetBackground`, the text object found as "NextCheckpoint" is stored in a field named after chapters. Both names should say what they hold, so the next person can follow the checkpoint logic. Nothing the player sees should change.

`SetCheckPoints` runs a chain of if/else branches on `GlobalVariables.score`. It picks a day value (1, 2, 4, 8, 16, 32, otherwise 64), keeps it in a local named `temp`, and writes "next Checkpoint on day " plus that value into `checkPointText`'s TextMesh. `temp` hides the fact that this is the day of the next checkpoint. I'll rename it `nextCheckPointDay`. In `SetBackground` the private field `nextChapterText` points at the "NextCheckpoint" object, which is confusing, so it becomes `nextCheckPointText` and matches the object and `checkPointText`.

This is a rename only. I'm leaving the branch conditions, the displayed string and the colours in `ChangeBackground` untouched. That keeps the change easy to review, and any question about the thresholds stays separate. Both names are local to one scope: a method local and a private field. Renaming them in place should be enough, but I'll still search the project for stray references. A check should show the same checkpoint text for scores in each branch and the same white or orange colour switching when day and night change.